When Suning SOP refuses an onhand (inventory) update by answering modifyInventory with result "N" but no error details, the sync should still mark the SKU's inventory log entry as failed. It should also send the "SUNINGSOP更新库存出错" mail, so the refusal is not missed.

The Suning SOP UpdateOnhand path calls modifyInventory and probably judges failure mainly by an error payload in the response. A body of just {"result":"N"} carries no error code or message. That case needs to be covered so the um_invylog row for channel 39 ends up with status "F" and an error mail goes out, instead of the call quietly counting as success. I still need to check how the production code reads the result field, and fix it there if this test fails against it.

The test follows the pattern of its neighbours. It makes a fresh SKU with Skun, maps it in unskun for site SUNINGSOP with a "C"-prefixed Suning code, stubs modifyInventory with the bare "N" result, and runs SuNingSOP/Product/UpdateOnhand on the 13-character prefix. It should pin down two things: the log status is exactly "F" for that skun, and some mail starts with "SUNINGSOP更新库存出错". A test that only checks for no exception would miss the silent-success case.